The sheet configuration keeps a "sort by" setting, but views are always placed in order of their names whatever it says. The setting offers no real choice, so it misleads anyone reading the configuration. It should go, and views should keep being ordered by name.

Today the sheet configuration has a string property, SortBy, and SetSortByAvailableParams sets it to nameof(SheetViewConfig.Name). The same method then orders SheetViewConfigs by Name. The ordering is fixed in code, so SortBy only records a value that cannot change what happens. Nearby, other one-option or unused pieces are being pruned too, such as the Assembly host type and the unused Name properties on the layout direction classes. This property fits that cleanup.

I could make SortBy actually drive the ordering. With only one sort key on offer, though, that adds a dispatch with a single branch. Dropping the property and keeping the OrderBy by Name is simpler and honest. The method name SetSortByAvailableParams stays for now.

Anything that reads or binds to SortBy still needs a check and an update, for example UI bindings or saved configurations. Whether stored configs that carry a SortBy value still load cleanly depends on how the deserializer treats unknown properties, so that needs a look. A test should confirm two things: that SetSortByAvailableParams leaves SheetViewConfigs ordered by Name, and that a configuration saved with SortBy still reads back.